The domain assembly holds two Entity Framework contexts, brateviaEntities and crmCoreEntities. Each one resolves its metadata from embedded model resources named in its connection string. Nothing checks today that those resources exist, or that every ObjectSet a context exposes matches an EntitySet of the same name and entity type in that model. If a context and its model drift apart, say after an edmx rename or a resource that was not embedded, the failure only appears at runtime when the set is first queried. A test should catch that mismatch at build time.

Each generated context exposes its sets as ObjectSet<T> properties. Each entity class carries an EdmEntityTypeAttribute that gives its model namespace and name. The context works only if the CSDL it loads declares an EntitySet with the property's name, and that EntitySet's EntityType has to be that same namespace-qualified name. The existing tests in this class cover DTOs and comparers, not the model wiring, so a missing .csdl/.ssdl/.msl resource or a renamed set would go unnoticed until a query throws.

I want one theory run for each context and its model name: brateviaEntities uses "Model" and crmCoreEntities uses "CRM". I take the model names from what the connection strings probably reference, and I still need to check them against the config. The test first asserts that all three resource parts are in the context assembly's manifest. It then loads the .csdl with XDocument under the 2008/09 EDM namespace and maps each EntitySet name to its EntityType. Next it reflects over the context's ObjectSet<> properties, reads the EdmEntityTypeAttribute of the generic argument, and asserts that NamespaceName + "." + Name equals the mapped type. I do this by reflection rather than by opening a real context, because that would need a database connection.

There are some edge cases. If the CSDL uses a different EDM namespace, Descendants finds nothing, and the first lookup then throws KeyNotFoundException. That still fails the test, only with a less clear message. The test needs references to System.Data.Entity and System.Xml.Linq in the test project.